Adding a podcast channel sometimes ends in an unclear state. If fetching the feed throws, the add job does not reliably finish with a failure reason. A feed that does parse can still report a stale failure. A response with no charset, or one that declares the system's default encoding, is handled wrongly. Every add attempt should end with an accurate result.

The background worker's DoWork calls RequestAddChannel and only then assigns e.Result = job. If RequestAddChannel throws, that assignment never runs, so the job comes back without its outcome. I'll catch the exception around that call, log it the same way the rest of the file does, and set job.JobResult to FeedFailReason.Unknown. That way the job still ends as a failure the caller can see. Inside the fetch loop, result is probably left holding whatever an earlier attempt set. So once doc.LoadXml succeeds and breaks out, I set result to FeedFailReason.None. In the ReadRemoteRSS catch that breaks, I set it to Unknown instead of leaving the old value.

The charset check has two faults. charSet can be null, and calling ToUpperInvariant on it then throws. It also compares against Encoding.Default.ToString(), which is a type description and not a charset name, so that guard probably never matches. I'll treat a null charSet as empty and compare against Encoding.Default.WebName, ignoring case. Tests should cover three cases: a feed whose fetch throws, which should report Unknown; a valid feed loaded after a failed attempt, which should report None; and a page with no charset header that declares the default encoding, which should not trigger a re-decode.